The WML DOM implementation classes, such as WMLRefreshElementImpl, implement their element interfaces through CALRIRO.Org.Apache.Wml.Dom. Those interfaces belong in the CALRIRO.Org.Apache.Wml namespace. The classes need to reference them there so the binding resolves and callers get the expected WML interface types.

Today WMLRefreshElementImpl derives from WMLElementImpl and implements global::CALRIRO.Org.Apache.Wml.Dom.IWMLRefreshElement. Every sibling Impl class does the same with its own IWML* interface, including WMLElementImpl with IWMLElement. The interfaces map to the Java package for WML itself, not the dom package. So the fully qualified references should point at global::CALRIRO.Org.Apache.Wml, which is probably where the interface declarations now live or are being moved. My fix is to change the interface qualifier in each class declaration and keep the base class and Register attributes as they are. I prefer that over adding aliases or duplicate interfaces in the Dom namespace, because those would leave two competing type identities.

This is a project-wide rename. WMLElementImpl also becomes partial alongside it, and the other Impl files and any callers that name the old Dom interfaces need the same update. I still need to check the interface definitions and any invoker classes. A build is the main test: every Impl type should compile against the Wml-namespace interfaces. A quick check should also confirm that a WMLRefreshElementImpl instance can be cast to IWMLRefreshElement.